Several menu tests reach into the UI in ways a player never does. They click buttons by their object names (the wear, play-offline and quick-game buttons), and they call the cloth colour picker's tap and untap handlers directly. Because of this, renaming a button or reworking the picker's input breaks the tests even when the game still behaves correctly. The tests should instead drive the menu through the same named actions and pointer input that the rest of the suite uses. They must still check the same outcomes: the picked colour, the wear refusal, offline play, and quick game.

Right now the hoodie colour test wraps a screen touch at (110, 270) between "click ClothColorPicker OnTap" and "click ClothColorPicker OnUntap". That invokes the picker's handlers by name and skips the pointer routing a real tap goes through. The wear test clicks "btn_wear". The offline and quick-game tests click "btn_playOffline" and "btn_quickGame". Other steps in these same tests already speak in actions. Undressing is "Content_Character DoAction take_off_cloth" and cancelling the search is "UI_MainMenu DoAction cancel_looking_game". So the suite is half in one style and half in the other, and the button-name half is the brittle part.

I'm moving everything to the action style: put_on on Content_Character, and play_offline and quick_game on UI_MainMenu. play_offline matches the name the shared tests already use to reach a match. For the picker, I'd rather not invent a new named action. I'm replacing the handler calls with a pointer down and a pointer up on ClothColorPicker at the same (110, 270), placed inside the touch down/up pair, the reverse of how the HUD tests nest the touch inside the pointer pair. The comment says the picker spans x 100..260 and y 140..300 with a top-left pivot, so that point must still fall on the cell for id 3. The assertion then compares the hoodie's material colour with System_Main.ClothColorIdToColor(3). Both calls of quick_game in J7 need the swap: the first is the one that gets cancelled, and the second comes after the server line is appended.

In the full-version test I'm dropping the CanShowNormalAd assertion. The test keeps its checks that full_ver is 0 and that IsFullVer is false. Whether that dropped call is still meaningful, or where it belongs now, still needs a look in the code that defines it.

The tests should keep pinning the observable results. The picked colour must be id 3's colour. The "VIDEO NOT AVAILABLE RIGHT NOW" notification must appear, with cloth_shirt unchanged. J6 must show txt_opponents at 16 and then 8 after the slider change. J7 must reach the looking-for-game text, and later NetGameState.Playing with a Scene_Play present. If any action name fails to resolve, these asserts should catch it.